The store-product checkbox and feed-location text commands for Vellevia package distributions stop compiling after the distribution output command constructors change. They need to build again and behave exactly as before: default execute behaviour, same enablement rules, same labels and IDs.

Right now `DistributionSetIsStoreProductCommand` and `DistributionFeedLocationCommand` are built by passing only the property symbol and a named `canExecute` (`CanSetIsStoreProductCommand` and `CanSetFeedLocation`). They rely on the constructors of `DistributionOutputCheckboxCommand` and `DistributionOutputTextCommand` to fill in the execute handler. Those constructors are being reworked in another file, probably so that `execute` no longer has a default or so that a new overload makes a call with only `canExecute` ambiguous. Either way, these two initializers no longer bind cleanly.

The smallest fix is to pass `execute: null` explicitly. That keeps the intent that these commands have no custom execute handler and fall back on the command class's built-in property-setting logic. I want to confirm that null really does mean "use the default" in the new constructors, so nothing changes in behaviour. I'm not adding a dummy delegate, because that would hide the default path. It's probably worth checking other callers of these constructors for the same pattern. A test should check that both commands still write their property and still respect their `canExecute` predicates.